Two enemy-spawner problems need fixing and pinning down with tests. First, a level that gives a vandal, ghost or burglar spawner a spawn limit of zero should load and play quietly, spawning nothing. Today the vandal and burglar spawners read the first pooled creature during start-up, and that pool is empty at limit zero. Second, when the ghost hunter banishes a ghost and a slot under the global ghost limit frees up, a spawner whose path is still blocked must keep its ghost hidden instead of releasing it.

In the vandal and burglar spawners, Start fills a pool up to the spawn limit. It then copies m_Vandals[0] or m_Burglars[0].ParentField onto the HomeObject and the spawner itself. The burglar doc comment even says this needs a limit of at least 1. With a limit of zero the pool is empty and the index fails. I will set the parent field only when the pool has a member and update the comment. I won't force a minimum of one, because zero is a sensible way for a designer to turn a spawner off. While I'm here, OnDestroy calls Destroy on the creature components. That leaves their GameObjects behind, so it should destroy the GameObjects instead. BurglarSpawner.Load only ever activates. When the saved spawnerActive flag is false it should explicitly deactivate, so a loaded state can't stay active by accident. The ghost spawner's start-up still needs a look for the same limit-zero case.

The ghost case is about what happens when the global limit stops being reached. In my test, the Leafs obstacle calls ghostSpawner, which spawns up to its limit of 3 until GameWorld.IsGhostLimitReached is true. A second spawner, blockedSpawner, has a limit of 1 and its path blocked. Once the hunter is home, I click a visible ghost to banish it and wait for Profile.TrophyCEGhostsCount to reach 1. Freeing that slot must not release the blocked spawner's ghost. Whatever lets ghosts out again after a banish should also check the spawner's own blocked state, not only the global count. I still need to trace that code path.

The first test builds all three spawner types with spawnlimit 0 and a fast spawntime, waits, and asserts no errors. The second picks out the blocked spawner's ghost by its Home before any clicks. It then asserts the ghost never becomes Shown within a few seconds after the banish, and that no errors are logged.